The client's laboratory formula classes reach the rounding helper only through its full Cyroto.Common.BizCommon path, at every call to ModifyNum and every PrecisionMultiple value. That ties the formulas to where the helper used to live. They need to build and run against the helper as the client now resolves it, so that formulas loaded from SYS_CELLMETHOD and evaluated in sheet cells keep working. The results must not change: each branch must round the same mean with the same precision multiple (0.25, 0.5 or 0.2) and the same tolerance checks as now.

In this class, each branch first decides whether the two readings agree closely enough. isKong is the negation of Math.Abs(result1 - result2) being within 0.5 in some branches and within 1 in others. When they agree, the branch rounds the mean (result1 + result2) / 2 with ModifyNum, using jw and a PrecisionMultiple of X0_25, X0_5 or X0_2. Every one of those calls, and every enum value it passes, is written as Cyroto.Common.BizCommon.Modifysor. The class sits in namespace Cyroto.Client, and the sibling formula classes have the same problem. One of them also declares its TongThreeAverge variable through that full path.

My fix is to refer to Modifysor by its simple name, the same way across all the formula classes. Then the lookup follows whatever Cyroto.Client resolves, not a hard-coded namespace. I could instead add a using alias in each file or keep the long names and move the helper back, but short names match how the new tests reach the client types: they import Cyroto.Client and nothing from BizCommon. Each call keeps exactly its current arguments and its enum member, so the rounding in each branch stays the same. The tolerance comparisons and the else paths stay as they are.

The risk is name resolution. If some file still imports Cyroto.Common.BizCommon while a Modifysor also exists in Cyroto.Client, the simple name could become ambiguous or bind to the wrong type. I need to check where Modifysor and TongThreeAverge are now declared, and which usings each formula file has. I also need to check that PrecisionMultiple is still nested in Modifysor, because the calls depend on Modifysor.PrecisionMultiple resolving.

Tests should go through the sheet path the formulas really use. That means loading a class from SYS_CELLMETHOD with Agent.GetCellMthds, registering it on a SheetView, and checking cell values after inputs change. For this class I want at least one case per precision branch. Each case should have readings inside the tolerance, where the rounded mean is expected, and readings just outside it, which take the else path. A value exactly at the tolerance should count as agreeing, because the check is "<=".